When a movement is recorded, a quantity or price that arrives as text is converted according to the machine's regional settings. "2,5" or "2.5" can therefore be misread or throw, and the movement is silently lost. Both decimal separators should be accepted as the same value.

The movement-recording routine builds an insert command and passes @CANTIDAD and @PRECIO through CDec. CDec reads strings with the current culture. Under a culture that uses a decimal comma, "2.5" is misread or rejected, and under a decimal-point culture, "2,5" is. Any exception lands in the Catch, which only writes to Debug, so the movement just disappears. The values are probably untyped because they come from UI text. I'll add a small private helper. For a String it replaces the comma with a point and parses with InvariantCulture. For anything else it falls back to CDec, so values that are already numeric behave as before.

Edge cases: a thousands separator such as "1.234,5" becomes "1.234.5" and fails to parse, which still ends in the Catch. Empty or blank text also throws. Tests should check that "2,5" and "2.5" both give 2.5 under both a comma culture and a point culture, and that a numeric Decimal passes through unchanged.